The UI tests can drive the forms and close dialogs, but nothing exercises the jobs that actually talk to the two online invoicing services. Those jobs run in the background, may raise a message box partway through, and need a server to answer them. We want tests that run these jobs end to end against the local test service kept under stubs, on a machine with no network. The tests must wait for the background work to finish and must be able to check what a Mono message box says. Today that text is not picked up when a window's text is collected.

The test helper file has two relevant helpers. ConDialogo runs an action while a timer closes the first window that opens above the others, after handing it to a callback. Testi gathers the text of a control and all its children. There is no way to wait for work still running in the background. When a button like btnVerifica starts an asynchronous call, the action returns at once. If ConDialogo stops its timer then, a dialog raised later is never closed, and an assertion made right after the click sees "Verifica in corso..." instead of the result.

I want a small Aspetta(Func<bool>) that pumps messages with Application.DoEvents and sleeps 10 ms between checks until the condition holds. It fails with "tempo scaduto" after a 60-second limit so a hang does not block the run. ConDialogo gets an optional finoA predicate. When given, it waits inside the try, so the timer keeps watching for the dialog until the work is done. Passing it as an optional parameter leaves every existing caller unchanged. I prefer this to a fixed sleep, which would be either flaky or slow.

For the server, I add a disposable Servizio class. It finds a free port by briefly opening a TcpListener on loopback port 0, then starts the stub HubFatture.exe under mono. It passes the port, the data folder and fixed credentials (user, password, database, partita IVA). It waits for one line on standard output as the sign that the stub is ready, and exposes Indirizzo. Dispose kills the process and swallows errors if it has already exited. There is a small window between releasing the port and the stub binding it, which I accept. The executable path is relative to the test output directory, so the stub has to be built first. The clients also need to be pointed at the stub. Aruba reads TURBOFATTURE_HUB for its signin, services and userInfo addresses, and the professionisti client takes its Base from TURBOPROFESSIONISTI_HUB.

Testi misses the body of a Mono MessageBox, because the message is drawn from a private field and is not a child control. I read msgbox_text by reflection when the field exists and append it, which does nothing for other forms. The tests should check that Aruba's verify reports a valid token for the right password and HTTP 401 for a wrong one. Between attempts they reset the cached token and ultimoTentativo so each try actually reaches the stub.